The configuration accessor class in OPlayer is full of throwaway locals with odd, Hungarian-style names such as icSTYPE, sVersion, strUpgradeServer, strMiviNexERT and strEng24OLERT. They exist only to be returned on the next line. As part of a wider naming and readability cleanup, these getters should read plainly while returning exactly the same values as today.

Each property getter in this class reads one key from ConfigurationManager.AppSettings: "Type", "Version", "UpgradeServer", "mivinexert" and "eng24ert". Most of them store the value in a temporary with an unclear, prefix-heavy name and then return that temporary straight away. The Version getter goes through two temporaries before it returns a new Version built from the setting. None of these locals does anything useful. They only add noise and names that are hard to read. This fits the rest of the sweep I'm doing, which also fixes names like duraion and the Bitmip fields and drops needless fully qualified types.

For the string getters and the Version getter, I'll return the expression directly. For Type, int.TryParse needs an out variable, so I keep a local but name it type. Behaviour must not change. A missing or bad "Type" still gives 0, because TryParse fails and sets the out value to 0. A missing or malformed "Version" still throws from the Version constructor, just as before. A missing string key still returns null. A quick check that these keys resolve the same from a sample config is enough, and callers need no edits because the property signatures stay the same.